The gameboard FTUE screen still carries a skip-click handler and an exit-sequence name that nothing appears to use. This leftover code suggests a skip path that isn't really in play and clutters the class. It should go, without changing when the skip button appears.

Today `SkipButtonClicked` hides `skipButton`, kills the current sequence on `ActionSequenceManager.Instance`, runs the `FTUE_EXIT_SEQUENCE` sequence and tracks an "ftue"/"skip" counter. If the manager is missing, it returns early. The constant exists only for that method. The rest of the class, the static `onShowSkipButton` hook that calls `SetActive(true)` on the button, has no dependence on either, so both can go together.

Because the method is public on a MonoBehaviour, a button's onClick in a prefab or scene could call it with no code reference. I still need to check the serialized bindings for the FTUE screen, and search the code for callers, before deleting it. If something is bound, removing the method would silently break that click. The `using` lines should stay as they are, since `Action` is still needed. A quick compile plus opening the FTUE screen prefab without missing-method warnings is the check. There is no behaviour here for a unit test to pin down.